The tutorial flash component misbehaves when its object is disabled at a point where no flash materials are on the renderer, for example before Start has run or on a second disable. Disabling in those cases should leave the renderer's materials alone and not fail.

Start builds flashing copies of the renderer's materials, assigns them through _renderer.materials, and creates the FlashableObject. OnDisable unconditionally destroys the copies in _materials and then restores the originals. Unity can call OnDisable without a matching Start, for instance when the object is deactivated before its first frame. Start also runs only once, so a later disable after the copies are already gone repeats the teardown. In those cases OnDisable works on copies and renderer state it never set up. That can destroy materials a second time or overwrite whatever is on the renderer with the stored originals.

I want to track whether the copies are really applied. I set a boolean right after Start assigns them. OnDisable returns early when the boolean is not set, and clears it before tearing down, so the teardown runs at most once per application. I prefer this to checking whether _materials is empty or _renderer is null, because a single flag states the real condition directly. A test should confirm three things: disabling before Start leaves the renderer untouched, a second disable is a no-op, and the first disable still destroys the copies and restores the originals.